After the jukebox music list is filtered, the scrollable list shows the wrong tracks. The item count follows the new filtered list, but each row still maps to songs from the list as it was when the dialog opened. That can show mismatched songs or index past the end. Filtered rows should show exactly the songs in the current filtered list, in order.

At the moment `OnAwake` snapshots `MusicList.Keys` into `m_musicKeyList` once, and `insideCallBack` turns a scroll index into a key through that snapshot. `OnFilter` only tells `m_uIScrollViewCamera` the new `MusicList.Count`, so the scroll view asks for indices from 0 up to the new count while the lookup still uses the old keys. If the filtered list is shorter, rows show stale songs. If it is longer, for example when a filter is cleared after the dialog opened filtered, `m_musicKeyList[index]` can go out of range. The existing comment even says replacing MusicList later does not update the mapping.

The simplest fix is to re-snapshot the keys in `OnFilter` before calling `m_uIScrollViewCamera.OnFilter`, so the list and the count come from the same `MusicList` and the callbacks it triggers see the fresh keys. Looking keys up live in `insideCallBack` would mean walking the dictionary per item, so I'll keep the snapshot. The comments on the snapshot and on `insideCallBack` need updating to match. A test should filter to a smaller and then a larger set and check that every visible row's key matches the Nth key of the current `MusicList`, with no index error.